This type's GetHashCode, like many other generated Ebx value types, hard-codes the FNV offset basis 2166136261 and prime 16777619 as bare literals on every line. The numbers are unexplained and repeated everywhere, so a typo in one place would go unnoticed. I want them named in one shared place, with every hash value staying exactly the same.

GetHashCode here starts from (int)2166136261 inside an unchecked block. For each of Transform, IndicatorType, Alpha, ScreenScale, IndicatorScaleSetting, EnableAll and Teleport, it multiplies by 16777619 and xors in that field's hash. The same literals appear across many sibling types, sometimes spelled as -2128831035 or as unchecked((int)2166136261). I plan to add one small shared holder, FNV1Hash, with Init and Prime as int constants, and switch every site to it. I'm not moving to HashCode.Combine or a helper method: that would change the hash values, and field order and results should stay as they are.

The main risk is a silent change in value. Init has to equal the wrapped int -2128831035 and Prime has to be 16777619, both typed as int. The multiply then stays in int, and the surrounding unchecked context still lets it wrap as it does now. The other types with the same pattern get the same switch. A test should pin the hash of a fixed instance to its current value and check that equal instances still hash alike.